When loading or saving game data fails partway, for example because a saved file is damaged and cannot be read back, the file handle is left open. The file can then stay locked, so later saves or loads of the same hero or settings data may fail until the object is eventually cleaned up. Every load and save should release its file straight away, whether it succeeds or throws.

In `DataCentre`, the two loaders open a `FileStream` with `File.Open` and call `bf.Deserialize`. The two savers open one with `File.Create` and call `bf.Serialize`. In all four methods the only release is the explicit `file.Close()` that follows. If `Deserialize` throws on bad data, or `Serialize` throws, that `Close` never runs. The stream then stays open until a finalizer gets to it, and the next `File.Create` on the same path can probably hit a sharing violation.

I could wrap each method in try/finally or in a braced `using` block. A C# 8 `using` declaration on the same line is the smallest change, though. It disposes the stream when the enclosing block is left, and that covers the early `return info` inside the `File.Exists` branch as well as any exception. I still need to confirm the project's language version accepts it. Keeping the existing `file.Close()` calls is harmless, because disposing an already closed stream does nothing. A useful test would write a corrupt file, load it and expect the failure, then save to the same code and confirm that the save succeeds and reads back.